In the Loading script, the LevelCoroutine parameter is named levelName even though it is an int holding a scene index. The misleading name confuses anyone reading or maintaining the loader. It should be renamed so that it clearly says it is a build index, with no change in behaviour.

LevelCoroutine takes an int and passes it straight to SceneManager.LoadSceneAsync. The caller in the same class starts it with GameContants.currentScene, and the comment there already calls that value the index of the scene to load. The parameter, though, is called levelName, which suggests a string scene name. Someone could reasonably assume the string overload of LoadSceneAsync is in play, or try to pass a name. Calling it sceneIndex matches both the type and the existing comments.

The rename is local to this coroutine. The parameter is private to the method, so no caller or other file needs to change, and the call site passes it by position. I am leaving allowSceneActivation and the rest of the coroutine alone. There is nothing new to test beyond confirming that loading still reaches the scene at GameContants.currentScene.